Objects using the back-and-forth circle movement misbehave. Wall detection always looks along fixed world directions, so an object that is rotated or has turned around misses walls ahead of it. Turning toward a target yaw breaks when the angle wraps past 360/0, so the turn either never runs or never stops. The direction switch also flips too often, because a new timed switch is queued every physics step while one is already waiting. I want walls detected along the direction the object is actually moving, turns that end at the target yaw from any start, and one direction change per interval.

The wall check casts from `transform.position` along `Vector3.right` when moving backwards and `Vector3.left` when moving forwards. Those are world axes, so they only match the travel direction when the object happens to face one particular way. I plan to cast along `transform.forward` when moving forwards. When moving backwards I cast along `-transform.forward`, unless `Turning` is set. In that case the object has probably been rotated to face its new travel direction, so `transform.forward` is the right ray. I still need to check how `Turning` is used elsewhere to be sure of that.

`Turn` loops while `transform.eulerAngles.y < angle`. Unity normalises euler angles to the range 0–360, so a target of 0 or 360, or any wrap, makes the comparison meaningless: the loop either exits at once or runs forever. I am replacing the test with the distance from `Mathf.DeltaAngle` and stopping once it is within one step, `turnSpeed * Time.deltaTime`. The existing snap to `angle` then finishes the turn exactly. The step stays an increase of the yaw, so a target that lies "behind" is reached the long way round, but it is still reached. A `turnSpeed` of zero would still never finish. That is a configuration problem, not something this loop can fix.

The `Move` doc comment already admits that FixedUpdate starts one coroutine per step, so several are waiting at once and each flips the direction when it finishes. A single `switchPending` flag shared by both coroutines lets only one wait at a time. The alternatives are tracking a Coroutine handle or calling StopCoroutine from FixedUpdate, but both would touch the caller. The flag keeps the fix inside the coroutines. I clear it in `OnDisable`, because a coroutine that is killed while waiting would otherwise leave it set and block all future switches. FixedUpdate can probably stay as it is, but I want to confirm it does not depend on the old stacking.

A test should start moving forwards and run many fixed steps longer than `turnSpeeddirection`. It should then assert that `movingforwards` and `movingbackwards` flip exactly once per interval. Other tests should check that `Turn` ends at targets of 0, 90, 180 and 360 from a range of starting yaws. Another should place a wall in front of a rotated object and confirm the check reports a hit in both directions. The last should disable the object mid-wait, re-enable it, and confirm switching still works.